The UI tests are flaky. Work the start page does after a test finishes, such as loading favorites, can still reach into storage used by the next test. When a wait-until check times out, the failure also says nothing about what happened. Tests need to run independently, and failures need to be diagnosable.

Test setup chooses the proxy, either the API URL or a closed port, and then builds a new Phone with Output. It returns as soon as the Phone exists. The start page probably loads its favorites asynchronously, so that load can still be running when the test ends. It can then read or write storage while the next test is setting up its own state. I want setup to block until the favorites list, the ListBox named listBoxF, has an ItemsSource. That way the page's background work has finished before any test body runs. I'll reuse the existing Until helper for this, not a fixed sleep, because Until pumps the dispatcher and keeps the wait short. A comment will explain why the wait is there.

Until ends by asserting the condition with no message. When it times out, the only information is that a boolean was false. I'll pass Output.ToString() as the assertion message so the phone's log shows up in the failure. That includes failures of the new setup wait. Any test where the favorites never load will now fail in setup, and the output will explain why. That is worth checking in both the api and the closed-port configurations.